The rate-us prompt is missing from the claw game's leveling flow. Once a player has run out of grabs at least once, the rate-us popup should appear right after the level-up popup, but only at the levels set aside for asking. Tapping the rate button should stop it from being shown again. Without this the game either never asks for a rating or nags players who have already rated. The behaviour should be covered by a test.

The existing claw capsule tests already use helpers such as returning_player, start_claw_game and enter_arcade, and they read and change Res amounts. No test yet covers how PopupRateUs behaves around a level-up. The condition I need to reach is "has run out of grabs", so I'll drain CurrencyLimited down to 4 through Res.remove_amount and then check that Statistics.TotalGrabsDepletedCount is 1. That guards the precondition before anything else happens. I could call the rate-us logic directly, but driving the real level-up path is better because the rule says it comes after the level-up popup. So a helper grants exactly the XP needed to reach the target level, based on Player.Instance.get_total_xp_requirement, calls show_pending_popups, and steps the engine. Some popups only come up after the clock advances, so the helper steps 60 frames six times and dismisses every popup except rate-us each time. A subscription to PopupBase.on_popup_show_event records whether rate-us was shown, and I remove it afterwards so it cannot leak into later tests.

The test then checks that level 5 does not ask and level 6 does. After that it calls on_rate_us_click on the popup and runs 30 frames, and level 10 must not ask. Level 10 is a value I am assuming is an asking level; I should confirm that in the configuration. If it is not, the last assertion passes without proving the tap had any effect. The production side still needs the depletion counter, the level gating and the persisted "rated" flag to be hooked up, and those need a look.